The UI layout code (the Splash scene and other widgets) is full of throwaway locals that only copy a value before switching on it. Some event handlers declare a local and then never use it. This clutters the code and causes unused-variable warnings. The code should read plainly, with no change in behaviour.

In this file, SetWidgetLayout copies its orientation parameter into a local called currentLayoutOrientation and then switches on that local. The onShowing and onShown handlers each read this._currentLayoutOrientation into a local and do nothing else, so those handlers are really empty. The locals add no meaning, and the unused ones probably produce compiler warnings. The fix is to switch directly on orientation and to drop the dead declarations, which leaves the two handlers with empty bodies. I keep the handlers themselves because they are probably wired up to scene events somewhere else. That needs checking before anyone thinks about deleting them.

The same pattern shows up in sibling widget classes, in InitializeDefaultEffect, in StartDefaultEffect, and in a touch handler that copies primaryTouchEvent.Type. I'll tidy those in the same pass so the codebase stays consistent. None of this should change behaviour: reading a field or a parameter once has no side effects. A quick check is enough. Splash should still get 544×960 as DesignWidth and DesignHeight when the layout is Portrait.